Donating hero tokens to the guild titan breaks for a hero the player does not own. The new player holds two paladin tokens but has no paladin. Opening the donation popup on that hero and tapping donate fails, because the popup looks up the hero's rank on a character that does not exist. The donate reply also leaves the client out of date: it does not lower the token count or raise the coin balance. The full flow through the guild screen should work for tokens of an unowned hero. The titan should level, a chest should be added, and the popup and village header should show the new token and coin balances.

Today `DonationsPopup` builds the rank-up cost lookup from `item.CharacterInstance.rank`. For a hero the player has never unlocked, such as the new player's paladin, there is no character instance, so the donate tap dereferences null. A hero not owned should count as rank 1 for that lookup, and the rank is still capped at 5. The increment guard also matters. Once `m_CurrentDonations` reaches the tokens held, a further tap should return without doing anything. At the moment it falls through to the code below the guard.

The client also needs to learn the new token count. `ApplyBalances` already updates currency and stamina from a successful reply. The natural fit is to let the response carry an `items` dictionary of new counts and write each entry into `BlitzHelper.currentUser.items`. I prefer this to guessing the deduction on the client, because the popup and the header then read the server's numbers. The server side probably needs to fill `items` and `currency` in the donate reply. That part still needs a look and may involve files I am not touching here. The 100 coins per token come from the server's donation rules, not the client.

The existing test calls `SendMSG_DonateTokens` directly, so it never goes near the popup path that crashes. I will rewrite it to drive the UI. It opens the donate popup, moves to the paladin donator, presses `m_DonateButton` twice and waits. It then asserts that the titan level text reads "Lv 2" and that exactly one chest exists. Finally it closes and reopens the popup and checks three things: the paladin token count is 0, `m_Coins` shows 1200, and the village header's coins show 1200. This shows the reply's balances reached both the user model and the screens.